The test harness can only build the scenes up to the spa. The makeup scenes (MakeUpScene1 and MakeUpScene2), NailDecoration and DressUpScene have no objects, so their controllers cannot be loaded or driven in tests. As a result, the later half of the makeover flow is untested. That includes cycling makeup looks, stepping through the nail groups, the jump from nails to dress-up, and the dress-up photo frame's Home and Rate Us buttons. Each of these scenes should load with the objects its controller expects, so the player tests can cover that flow.

The Scenes class builds each scene's objects for the test host. Each builder is registered by scene name in the registration block, and SpaScene1 and SpaScene2 share one builder. Every builder ends by calling Analytics(). Nothing is registered for the makeup, nail or dress-up scenes. Loading them therefore probably gives an empty scene, and MakeupController, NailDecorationController and DressUpController never run. I need a builder for each one and registrations under the exact scene names: MakeUpScene1, MakeUpScene2, NailDecoration and DressUpScene. The two makeup scenes share one builder, the same way the spa scenes do.

These controllers mostly hold arrays of numbered look objects. There are eight lenses, blushes, lipsticks and eye shadows, plus hair, shoes, dresses, nail polishes, textures, rings and tattoos. Writing each array out by hand would be long and easy to get wrong. So I am adding a small helper, Looks, next to Make. It creates name1 through nameCount, keeps them all hidden unless firstShown is set (in which case only the first is shown), and can put them under a parent. Numbering from 1 matters, because the tests find looks by that name. The counts follow what the tests expect: 14 textures and 8 of the other nail looks. Dress-up has 5 hairs, 6 shoes and 7 dresses.

The initial visibility is the main edge case. In the makeup scene every look starts hidden, because the test expects no look to be shown before the first press. On each press it expects look press%8+1, so eight presses wrap back to the first look. In dress-up, hair, shoe and dress each start with their first look showing, so those use firstShown. Dress-up's makeup arrays stay hidden, probably because the controller turns on whatever picks were saved in the makeup scene. The nail looks go under their group objects (PolishGroup, TextureGroup, RingGroup and TattooGroup). That way, hiding a group hides its looks too, and the test checks the groups with activeInHierarchy.

The particle and sound fields need real values. Otherwise the "sound: complete" output and the sparkle clones the tests count would not appear. For eyeParticels, lipParticles and particles I reuse the existing particle objects, which I still need to confirm are defined in the class the way SpaScene's are. For sounds I use named AudioClips. Nail decoration also needs a Next button object.

In dress-up, the Home and Rate Us buttons each get an EndScene component. Both components reference both buttons, since EndScene probably decides what to do by which button it is attached to. Frame, Camera, Sound and the three category buttons are plain named objects.

On the test side, PlayerTest gains two helpers. Load loads a scene and runs two frames so that Start runs. Count counts how often a string appears in the output. The tests should pin down several things. Each makeup button should cycle its eight looks with the complete sound and its own sparkles. Nail Next and Back should clamp at the first group. The fourth Next should load DressUpScene and show two interstitials, one from nails and one from dress-up's start. Each nail pick should show only itself. Picks made in makeup should show up in dress-up. Each scene should also log its analytics screen name.